The test that goes back to the home screen from an open editor and then reopens a project only checks that the UI sequence finishes cleanly. It never looks at what is left in the scene afterwards. If the first editor's scene objects stay alive when the project is reopened, we get duplicate roots, such as two cameras or two entity scenes, and the test still passes. The test should fail whenever the old scene is not fully replaced.

Right now the script goes through login, creating a new project, "click Button-主页", declining with "click Button-否", waiting for the UI-blocker cleanup, then "click EditProject/button" and waiting for "初始化完成", and then it quits. The assertions only look at the output after "click Button-否". They check ordering, timeouts, NullReferenceException and not-found lines. Nothing checks the scene graph, so a leftover first editor that duplicates roots would go unnoticed. I'll add a "scene" command to the script just before "quit". Then I'll parse the part of the output that starts at "[script] > scene" and keep only the root lines: they contain " position=" and don't start with a space, since child lines are indented.

For each root I expect the editor to own, I'll assert that exactly one line begins with that name followed by " position=". The roots are Editor, [摄像机], [SceneView], [实体场景], Pointer(Clone) and [相机模式专用编辑器]. Assert.Single catches both failures: a missing root means the reopen broke, and two roots mean the old editor leaked. Matching on a prefix that includes " position=" keeps a name like "Editor" from also matching other roots whose names only begin with it. I'm assuming the dump format indents children with leading spaces. That needs a look at the scene command's output, and the file needs System.Linq for Where and ToList.